The method that builds the SQL to recreate a generator as a Postgres sequence has to compile, and all of its text has to be culture-independent. That includes the setval statement that follows CREATE SEQUENCE. Any number written under the current culture, such as a negative current value, could produce SQL that Postgres rejects.

Right now the method passes `FormattableString.Invariant` a `+` of two interpolated strings: the CREATE SEQUENCE text and the `SELECT setval(...)` text. That sum is probably typed as a plain `string`, not a `FormattableString`, so the call most likely does not compile. The other build fixes going in alongside this one, like the `int` cast on `TamanoMb` and the renamed step calls, point the same way. Even if it did compile, both halves would be formatted as ordinary strings under the current culture, which is exactly what `Invariant` is there to prevent.

I'll wrap each interpolated piece in its own `FormattableString.Invariant` call and join the two results as strings. This keeps the two statements and the existing comment unchanged. Interpolating everything into one string would also work, but splitting it keeps the two statements easy to read. A test should check the exact output for a negative `g.Valor` with a non-default culture set. It should also confirm that `long.MinValue` is written with an ASCII minus and that `setval` gets the same value as `START WITH`.